Several canvas test classes each carry their own private copy of the same scaffolding: a do-nothing items layer, a canvas control subclass that paints into a Graphics, and a dozen lines that build a document with one A4 page and one item layer, then show it fitted on a 600 x 500 canvas. The copies are starting to drift and each new issue test adds another. The view-and-zoom tests should build their page and canvas from one shared setup that the other canvas tests also use, so a fix to that setup lands everywhere, while keeping exactly what the tests check.

Today the view-and-zoom test class declares a private TestItemsLayer and a private TestCanvasControl whose only job is PaintTo: it sets the page unit to pixels, clips to the client rectangle, and runs OnPaintControl through a ControlDrawingContext. CountInkedPixels then opens a UIManager, a ShapeDocument and a 600 x 500 TestCanvasControl with a CanvasSinglePageLayout. It initializes the document, adds an A4 ShapePage, adds the layer, sets a 5 mm grid and 20 mm margins, lets the caller change the document, creates the control, assigns the document, zooms to FitPageWidthAndHeight, lays out, paints, and counts non-white pixels in an area derived from the page's printable rectangle mapped to client coordinates.

The trial-mark tests and the shape-mouse tests hold nearly the same code, with the mouse tests having a Mouse helper on their control instead of PaintTo. That duplication is the whole problem; nothing here behaves wrongly. I am moving it into one internal CanvasHarness with a public Document, Page, Layer, UIManager and Control, a static AddPage for tests that build their own document, a Show method that does the create, assign, zoom and layout steps, and a PageView property that casts SelectedPageView to ShapePageView. Its nested TestCanvasControl carries both PaintTo and Mouse, so one type serves all three test classes.

I could instead have put a common base class under the test classes, but xunit classes with a Collection attribute and separate fixtures sit awkwardly in a hierarchy, and a disposable object used in a using block reads the same way the old code did. A static helper that returned a tuple would lose the single Dispose, so the harness wins.

In CountInkedPixels the order must stay as it was: the grid and margins go on the page first, then actSetDocument runs against the harness document, and only then Show. A caller that changes document settings must still do it before the canvas sees the document and zooms. PaintTo is called on the harness control, and the mapping to client coordinates goes through the harness PageView; since ShapePageView is a page view, PageToClient should give the same rectangle as before. Disposal used to run control, then document, then UIManager, in reverse order of the using statements; the harness Dispose still needs a look to be sure it disposes all three, probably in that same order.

The two zoom tests, OneClickOnZoomInStepsOnce and EnterInTheZoomBoxZoomsToTheTypedFactor, only used TestCanvasControl because it was lying around; they never paint. With the private class gone, they can use a plain ShapeCanvasControl. After that the file no longer needs Privivan.Diagram.Shapes or Privivan.Ui, so those usings go, while Privivan.Diagram, Privivan.Drawing and Privivan.Ui.Forms stay for ShapePage, ScaleUnitUtility, RectangleUtility and ToolStripZoomComboBox. The other two test classes get the matching treatment, including the selection-count test that calls CanvasHarness.AddPage on its own document.

No assertion changes, so the existing tests are the check: the inked-pixel counts inside and outside the printable area must come out the same as with the old inline setup, the zoom-in step and the typed zoom factor must still land where they did, and the trial-mark and mouse tests must still pass through the shared control. If any count shifts, the harness differs from the old setup in page size, layout or the order of Show.